In the admin table editor for template field rules ("Vorlagenfeldregel"), a new row saved empty is refused by the database because its number is missing. Exactly one error message, under the "Speichern" caption and naming vorlagenfeldregelnr, should tell the user so. This path needs test coverage.

The admin test already opens several table editors from the list's ribbon through Knopf and checks whether the delete button is enabled. It never saves anything, so nothing covers what happens when a save fails. The simplest failing case is a new row with no content. In btnspeichern_Click the empty row reaches the database, which refuses it because vorlagenfeldregelnr is missing. I want the test to prove that this refusal reaches the user as a message and is not lost or thrown past the editor.

I'll open the editor through ribbonButtonVorlagenfeldregel and call btnneu_Click and then btnspeichern_Click directly. The message box is modal, so the test must arrange an automatic OK for the "Speichern" caption before saving, or it hangs. It must also collect the message text, which needs a Ui helper; I still need to check that one exists. Asserting Single() shows the user gets exactly one message. The check should look only for vorlagenfeldregelnr, so the wording of the database error can change. The test closes the editor afterwards so the admins check that follows starts clean. Holding the messages in a List<string> needs System.Collections.Generic imported.